After deleting an account in the goals report screen, the grid only drops the selected row locally instead of refreshing from the database. The list can then drift from what is stored. After a successful delete, the screen should show the current list, in line with the other report screens.

Right now, after the user confirms, the handler calls `BLLContas.Excluir` with the `colidConta` value of the selected row in `dgvRelatMetas`. It then removes that row from the grid and never queries again. The comment explains the ordering: a failed delete throws before the row is touched. The cost is that anything else derived from the data stays stale, and any change made elsewhere is not picked up. Probably that includes counts or totals, if this screen shows any. The other report screens are moving to a reload after delete, one of them dropping a conditional reload, so I want the same behaviour here.

I'll call `this.Carregar()` after `Excluir` returns. This keeps the guarantee that a failure lands in the catch and leaves the list untouched. The comment needs a rewrite to match. I still need to check that `Carregar` reapplies the current filters and updates whatever counters it owns. A test should delete one account and assert that the grid holds the remaining rows as reloaded from the base.